Enemy cars spawn on a road within the car distance band around the hero, but right after spawning they can end up somewhere other than where they appeared. They should drive off smoothly from their spawn point, so players never see a car pop in and then jump elsewhere.

The current EnemyCarsSpawnAtTheCarDistances test only checks the moment of spawn. It measures the car's offset from the hero, divides the vertical part by coef, and asserts that the result is between enemyCarSpawnHorDistMin minus 1 and enemyCarSpawnHorDistMax plus 1. Nothing checks what happens next. The likely cause is that something in the car's startup, probably its path or road setup on the first updates, moves the transform to a different point instead of starting from where the generator placed it. I still need to trace that path and fix it there. Resetting the position afterwards would only hide the symptom.

To pin this down, I extend the same test. For each spawned car I record its position, advance the host by 0.1 seconds, and assert that it has moved less than 0.5 units before releasing it. That bound leaves room for ordinary driving over a tenth of a second but catches a teleport. It has to hold for every car the generator produces, not just the first one.